When a weekend meeting is moved to another day, the rescheduled date gets the congregation's midweek meeting time, even for a language group. The moved meeting should keep the original weekend time of whichever congregation or language group it belongs to, so schedules show the correct hour.

Right now, when `change` is set, `meetingDate` takes the day from `change.StartDate` and the hour, minute and second from `Congregation.MidweekMeetingTime`. That is wrong for a weekend schedule. A moved weekend meeting still happens at its weekend hour, and a language group meets at its own time. The other branches already work out the normal weekend time: `languageGroup.ID == -2` means the congregation itself, and otherwise the group. So I want to reuse those same helpers. I will compute the original date from `weSchedule.Date` with `SaturdayDateToCongregationWeekendMeetingDateTime` (passing null, as I believe the congregation branch does) or with `SaturdayDateToGroupWeekendMeetingDateTime`. Then I will take only its time of day onto the changed date.

I keep the day from `change.StartDate`, because only the time is wrong. The congregation helper may take date-specific overrides through its third argument, and that is worth checking. A test should move a congregation meeting and a group meeting, each with a weekend time different from the midweek time. It should then check that the result falls on the changed day at the weekend time.